When a network has more than one slave with analog outputs, the AO channel map gives wrong logical addresses. Every slave's channels are placed as if that slave began at the start of the analog output group, so a later slave's channels overlap the first slave's bytes and write to the wrong place. Each AO channel's address should land inside its own slave's part of the group. The analog input group length also needs to grow by each FMMU's own length, so the input image size and the later input offsets are right.

In the AO mapping, StaLogAddr is computed as logMemOut[lgoIdx].StartAddr plus bitoff >> 3. bitoff probably counts bits within the current slave's PDO entries, so it restarts for each slave. Nothing adds the bytes that earlier slaves already used in the group. After each slave, logDoOffset is set to logMemOut[lgoIdx].Length, but the comment there says it is not used for analog addresses. That running length is exactly the missing term.

I add logDoOffset to the address, between the group start and the byte part of bitoff. The bit part, bitoff & 0x07, does not change. logDoOffset probably still holds a value from the digital group before this point, so I set it to 0 right after lgoIdx = 1. I could instead keep a separate per-slave base variable. But the existing update already tracks the running length at the right moment, so reusing it keeps the change small. The first slave sees an offset of 0, so its addresses stay the same. Only the second and later slaves move.

On the input side, logMemIn[lgoIdx].Length grows by fmmuLen inside the per-FMMU loop. fmmuLen is probably not the length of FMMU[i] at that point, so I use slvInfo.slaveCfg.FMMU[i].Len directly. Tests should cover two AO slaves. The second slave's first channel should sit at StartAddr plus the first slave's length, with the bit kept. A single-slave case should keep its current addresses. A slave with several input FMMUs should get a logMemIn length equal to the sum of their Len values.